On the start screen, the start button's fade-in does not follow its own alpha, so it is tied to the menu button's progress rather than fading independently. Each faded element should raise its own alpha, so the start button appears correctly alongside the menu button.

In the fade-in block of StartScene, every element's color is rebuilt each frame from its current alpha plus 0.02. The title and startText read their own alpha, and so does menuBtn. But startBtn takes its alpha from menuBtn.image.color.a, which is a copy-paste slip. So the start button never accumulates its own value. It only mirrors the menu button's alpha, offset by one step. The fix is to read startBtn.image.color.a. I won't restructure this into a shared helper or a lerp, because the surrounding code uses the same per-frame increment pattern and a one-token fix keeps the behaviour consistent with its neighbours.

One edge case remains. Whatever condition ends this fade probably checks one element's alpha, so I still need to look at it and confirm the start button actually reaches full opacity when the fade stops. A test should pin down that after N update steps, startBtn's alpha equals its own starting alpha plus N times 0.02, regardless of menuBtn's starting alpha.